The partial-class files of OperationServiceInternal, and the other classes in the IxteMex.Api.V9 namespace, no longer resolve types that live in the V9 namespace of the aliased IxteMexApiV9 assembly. That assembly is referenced only through an extern alias. The project should build again and resolve those types without every use being fully qualified.

This file declares namespace IxteMex.Api.V9 and already aliases several types from IxteMexApiV9, such as ones in IxteMex.Api.Data.Kitchen. Being inside a namespace with the same name only pulls in the current compilation's IxteMex.Api.V9. Types that the aliased assembly defines in its own IxteMex.Api.V9 are not found, because an extern alias keeps them out of the global namespace. Unqualified references to them in this partial class therefore fail, or probably bind to the wrong type.

I'll add a using directive for IxteMexApiV9::IxteMex.Api.V9 to this file. Qualifying each reference at its use site would work too, but it is noisier and easy to miss. Every sibling file needs the same directive, and files that don't yet declare extern alias IxteMexApiV9 also need that line first. The risk is ambiguity if both assemblies define a type with the same name in that namespace, so I'll check that the build has no CS0104 errors. The build itself is the test.